Add test coverage for the hero panel's coin top-up offer. If a player cannot afford a hero with coins, they are offered a video. Watching it should credit the diamonds the server counts, exactly once, and the hero panel's diamond label should show the new total. Today nothing checks this, so a missing, doubled or stale reward would go unnoticed.

The existing hero-panel test gives the player 1000 coins. It buys a hero, then tries hero 3 with 500 coins left and gets the TeamTips2 offer. It only checks the Return path: coins stay at 500 and hero 3 stays locked, and then Button_Return is clicked. The other branch of that same dialog, Button_Confirm leading to a rewarded video, is untested. I suspect the reward can go wrong there, either credited locally and again from the server's reply, or credited without the ChooseSkinPanel label being refreshed. I can't yet say which, so the test pins the result rather than the mechanism.

I'll extend this test rather than write a new one. The state it needs is already in place: a player who is short of coins, standing on card 3 in ChooseSkinPanel. I'll reopen the offer with choose_gold, confirm it, and fire AdsManager.Instance.showLoginVideoComplete() to simulate the finished video. Then I'll wait up to 10 seconds for UIManager.IsLoading to clear, so the server round-trip has finished. After that, I'll assert that DiamondNum is exactly 10 and the Num_diamond label reads "10". The player starts with 0 diamonds, so an exact 10 catches both a missing credit and a doubled one. The test name should also say it covers this path.